The end-to-end test for playing the user's match from the match screen runs only with the instant match-type setting, so nothing checks the option where the match pauses after each period and the player presses the button again to continue. The test should play the match in that mode, confirm it stops at the end of the first and second periods, and finishes after a later press. The league-table check also assumes the user's match is a league game. It should read the table from whatever competition the match belongs to, so the test holds when the next match is a tournament game.

The test sets `GameSettingsService.MatchType` to `EGameMatchTypeSettings.Instant`, advances to the user's match, and calls `GameClubMatchService.FullMatch` once with score and text recorders. It then checks that the service has stopped, that the match was played and completed with no tie, that the other matches progressed, and that the table, player statistics and ticket income look right. One call is enough in instant mode, so the pausing behaviour of the periods option is never run. That is the path where a resume bug would most likely hide, such as progress being lost between presses or the service staying marked as running.

I switch the setting to `Periods` and model the player pressing the big button repeatedly. I use a `while` loop that runs while the match is not played, and I cap it at 5 presses. A fixed three calls would hide the case where the match ends early or needs extra presses. An unbounded loop would hang the test if `FullMatch` stopped making progress. After each press I assert that `IsServiceRunning` is false, since the screen depends on the service being idle when a period ends. I also record `match.Progress.Minute` at that point.

Afterwards I assert exactly three presses, and that the first two stop at minutes 20 and 40, which are the period ends. I don't pin the minute after the third press. The existing assertion that the result is not a tie implies the game can go past regulation to a decision, so the last minute may not be 60. Checking that `WasPlayed` and `Progress.IsCompleted` are true after the loop covers the finish. The score and text recorders keep collecting across presses. I need to check whether any later assertion on them assumed a single call. If one counted progress events, its expected count might now differ.

The table check currently reads `GetClubStatisticsList(user.League, …)`. That only works if the user's next match is a league game. I read the table from `match.League` when it is set and from `match.Tournament` otherwise, since `GetClubStatisticsList` has a tournament form. The user and opponent rows are then looked up in the competition the match actually counted toward. The season year is now used in three places, so I store it once in a local `season`.

For the player statistics I pass `true` instead of `false` as the second argument to `GetActiveCurrentPlayerListInFormation`. I should confirm what that flag selects. The intent is that the list matches the players who were actually dressed in the lines for this game. If it doesn't, the check that every non-goalie has one game played, and that goalies share exactly one, could pass or fail for the wrong reason. The player-statistics query still uses `user.League`. If the match turns out to be a tournament game, that query probably needs the same treatment as the table, and I should check it.

The test should pin down these points. Periods mode pauses at 20 and 40. Each press leaves the service idle. Three presses finish the match with a decided result. The surrounding league state, standings, player games played and home ticket income still come out right when the match is played in steps rather than all at once. The `finally` block already restores the original match type, so changing the setting doesn't leak into other tests.